The smart card dialog for residents no longer compiles. It still refers to the old name of the assignment member of the smart card mode enum, which has since been renamed. The form needs to build again, and assigning and releasing cards should keep working as before.

In frmResidentSmartCard, two Select Case blocks branch on Mode using ISmartCard.SmartCardModeEnum.Assignment. The first builds the prompt text when a card is found, either " assign the Smart Card to the resident." or " release the Smart Card from the resident.". The second calls Resident.AssignSmartCard, and a failed assignment leaves the dialog open. The enum member is now called Assign, so both references break the build. Other forms are getting the same kind of update for renamed enum members (POExportFormats, PayTypes, LogonTypes and others), so I am fixing references to match the library rather than restoring the old name there.

Only the member name changes. The Removal branch and the prompt strings stay the same. I should search the project for any other use of SmartCardModeEnum.Assignment, including code that sets Mode before opening this form. For testing, a compile check plus one manual assignment and one removal should show the right prompt for each mode, and a failed assignment should still leave the dialog open.